When a link hands over a sign-in, the token and domain it stored are not proven to be checked against the server before the app trusts them. With no server reachable, the app should take up the linked domain, show loading, then refuse the sign-in and return to the login panel, and a test should hold this.

The test class already has a case that ends with the loading panel hidden and the login panel shown, so the refuse-and-fall-back path is covered for some start state. What is missing is the case where a link has just written "Token" and "Domain" into PlayerPrefs before `CheckLogin` runs. I want to pin down that `CheckLogin` shows the loading panel at once, that `APIManager` picks up the linked domain as its `domain`, and that with no server answering the stored token is not trusted: after a few frames loading is hidden and the login panel is back.

I build the test from the same helpers, `Make`, `Set` and `Host.Frames`, with both panels starting inactive and both objects set active before the call. I use three frames, which probably gives the request time to fail. I assert the exact domain string so a wrong or default domain shows up. Whether the current code already passes, or whether `CheckLogin` or `APIManager` needs a fix, is still to be checked by running the test. Nothing outside the test file changes.